The student entry form shows placeholder captions instead of real ones. The label beside the address box reads "Mark" instead of "Address :". The two validation marker labels under the personal contact and last name fields show "Pernl Cont Mark" and "LName Mark" as soon as the form opens, so the form looks full of errors before the user has typed anything. There is also no "Add Photo" caption near the photo area. The form should read correctly at startup, with validation markers blank until a check fails. The rest of the layout should stay as it is.

Right now the designer code assigns captions that look like leftover control names. `lblMark` sits at (369, 8) with the text "Mark", right next to `txtAddress`. `lblPernlContMark` and `lblLNameMark` are the small markers at y 200 that validation presumably fills in. They start out holding their own names as text. A user therefore sees error-like labels on a clean form, and the address field has no real caption. A sibling form has the same problems, with `lblMark` and its "Valid …" markers, and it gets the same treatment, so I'm fixing both in the same way.

For the markers, the right starting text is the empty string, not some neutral caption. Whatever validation code writes into them will then be the only thing the user ever sees there. I still need to check that code to confirm it sets the text when a check fails and clears it when the check passes. If it only sets the text, blank-at-start is still correct, but clearing stays a separate issue.

The labels in the mother-name and batch area are tangled. `label5` shows "Batch :" at (564, 174) and `label20` shows "M LName :" at (564, 319). I'm swapping both their positions and their texts, so the screen looks the same and only which field name owns which caption changes. That is worth checking against any code-behind that refers to these names. `label33` currently shows "M MName :" at (287, 319), and `label40` sits empty at (287, 345). I'm moving "M MName :" onto `label40` at (287, 319), which frees `label33` to become the "Add Photo" caption at (670, 142). Reusing these existing labels avoids adding new controls to the form and leaves the visible mother-name captions where they are.

Sizes stay at 110×23 throughout, so "Add Photo" and "Address :" fit like the other captions. A test, or at least a UI check, should confirm a few things on a freshly opened form. The caption next to the address box reads "Address :" and both marker labels are empty. "Batch :", "M LName :" and "M MName :" sit where they did before, and "Add Photo" appears at (670, 142) without overlapping anything nearby.